The battle scene setup no longer builds against the shared gameplay code. The input type that desktop controls map to has a new name, and `GameId` no longer resolves to a single type. Battles should still start with mouse-and-keyboard or touch controls according to the room's PC-controls setting.

The scene loader builds its `InputConfig` by checking `GameRoomInfo.PcControls` and choosing between `InputType.Pc` and `InputType.Mobile`. The shared `InputType` enum in `Talvitec.Jas.Shared.CoreGameplay.Ecs.Services` now has the members `Mobile` and `Computer`, so `Pc` no longer exists. I only need to swap in `InputType.Computer` and keep the ternary as it is. `Mobile` stays the fallback when the flag is off.

`GameId` is probably also reachable through more than one of this file's usings now. Most of the other files being touched settle this with a `using` alias that points at `Talvitec.Jas.Shared.Model.GameId`. I do the same here rather than writing the full namespace at every use, which keeps the body of the file unchanged. I still need to check every other place that mentions `InputType.Pc`.

A test should confirm two things:
- `PcControls` set to true produces a `Computer` input config.
- `PcControls` set to false produces `Mobile`.